In the main window's Authors tab, saving an edited author (with either the toolbar save button or the "Enregistrer les modifications" menu item) writes the change to the database, but the Authors grid afterwards should still list every author, with the edit visible. Likewise, after the toolbar refresh ("actualise"), the Authors tab should show all authors in the database. Today these flows are not covered and the grid may end up incomplete. Users need the grid to stay complete and in sync after saving and refreshing.

The existing test for saving edits the first row of `view_auteurs` in the `accueil` window and clicks either `save` or the menu item. It then checks the database and the first row of `AuteursDataSet4.AUTEURS`. It uses only one author, so it cannot tell whether the grid keeps its other rows after saving. Checking the dataset instead of the grid also misses any case where the save path reloads or rebinds `AUTEURSBindingSource` in a way that leaves the visible grid with fewer rows. The refresh button (`actualise`) has no test at all, although it probably reloads the authors table too.

I want the tests to assert on what the user actually sees. A small shared helper will turn each `view_auteurs` row into "name/first name" from cells 0 and 1 and return them as an array. The save test then seeds three authors, edits Franquin's first name, saves through both paths, and compares the whole grid to the expected list in order. I add `Application.DoEvents()` after the click so that any pending UI updates from the save are processed before the grid is read. A separate fact clicks `actualise` before opening the Authors tab and expects both seeded authors. Authors without a first name should appear as "Goscinny/". That relies on `String.Concat` treating a null or DBNull cell value as empty text, which I still need to confirm.

These tests probably fail until the save and refresh handlers in the form are fixed to fill the authors table completely. I still need to look at those handlers. I am renaming the theory to say that the grid keeps every row, because that is now what it pins down.